The twelve-exercise limit on a protocol is a bare literal 12, repeated in the test screen, the database forms, the protocol model and the test task. Anyone changing or checking the limit has to hunt down every copy, and a missed one leaves arrays and loops out of step. The limit should live in one named place.

In the test activity form, the labelCells array is sized with new MFLabelCell[12]. The loop that resets the running-exercise highlight to Globals.BelvoliaBlue before a new test also runs to a literal 12. The database forms, the protocol model's ValidExerciseCount and JSON load/save/copy loops, and the test task's concentration arrays repeat the same number. Nothing ties those copies together, so a change to one would quietly break the others with index errors or rows that never get reset.

I'll point every one of them at Protocol.MaxExerciseCount, the protocol model being the natural owner of the limit. Behaviour should stay the same as long as it is 12. I still need to check that InitializeComponent fills all the labelCells slots, since the reset loop touches every index. The comment describing "2 columns × 6 exercise rows" is worth a look. TestResult.Leak and PFactor are sized 11 for a different reason, so I'm leaving them alone. A test should confirm that a full protocol still resets and displays every row.